The promotion-change routine in the stock module still builds its two date values with date-kind names that the database layer's date-kind enumeration probably no longer accepts, so it likely fails to build. It needs to produce plain-date literals for the server's current day, so the promotion count keeps working.

AlteraPromocao takes the server time from DateTimeServer and formats it twice through getDbDateValue. dataAte uses enmTypeDateField.Field and dataPromoSQL uses FieldAt, and both are quoted with QuotedStr. The enumeration seems to have been cut down to a few general kinds. Other callers are moving from INI, FIN, Date_Date and enDTFT_DATE to Date, and from fdDateTime and fdTimeStamp to DateTime. So Field and FieldAt probably no longer exist, and I will switch both calls to Date. Elsewhere, a running promotion is described as one whose end date is on or after the start of the server's current day, so a date-only value fits that check.

The risk is behaviour. Field and FieldAt may have produced different forms, for example one with a time part. After the switch, dataAte and dataPromoSQL will hold the same string. I need to check the comparisons in the COUNT query so a promotion that ends today is still counted. A test should confirm that both literals carry the server's current date with no time part, and that a promotion ending today is included in the count.